Two turn-handling bugs need fixing and covering with tests. When a walk is refused because the opponent stands in its path, the player does not move, but the walk skill still goes on cooldown. And when a player is knocked back after using a skill that ends their turn, the player should end up on the knockback cell without any error being logged.

In Movement, the cooldown is recorded through UpdateSkillUse before the path is checked. When an object blocks the path, the code shows "Can not move past objects.", re-enables actions and returns, but the skill is already locked. The fix is to record the cooldown only after that check passes. It still happens before the windup, so a disturbance that breaks the action still counts the use. I will extend the Fire Blast cooldown test for this. The player walks to Cell 5 and I give the walk instance a cooldown of 2. A click on Cell 8 should then leave the player on cell 5, and slot 0 should not be cooldownLocked.

For knockback, the end of movement in the controller calls WaitAndEnableActionsCoroutine() directly. That only builds the iterator, so its body never runs. Calling WaitAndEnableActions() instead makes the restart real. The direction tweak casts currentSkill to Movement whenever any skill is current outside a knockback. A non-movement skill such as Frenzy Slash would give a null there, so I will guard it with a type check as well. The new test uses Frenzy Slash next to the opponent and waits until myTurn drops. It then calls KnockbackTrigger(1, 8, opponent.CellIndex) and asserts that the player's x matches cell 5 and that no errors were logged.